Restoring a TUFO form report template from the system copy breaks its keyword data. The user's fill-formula keys are replaced, but every other keyword the system template has gets copied back in, so rows already kept on the user side appear twice. A restore should refresh only the fill-formula keys and leave each other keyword present once.

When the template is restored, the SQL builder first deletes from TUFO_ReportKeyWordsData only the rows whose KeyDataType equals ReportKeyWordsDataTypeDTO.FillFormulaKey. It then inserts from TUFO_SYSReportKeyWordsData every row for that id, whatever its type. Types the delete did not touch, such as the year keyword, therefore end up duplicated. I could widen the delete to every type, but the comment treats the fill-formula filter as deliberate. So the fix is the other way round: the insert gets the same KeyDataType filter as the delete. With that, the two statements act on the same set of rows, and I fix the comment to say so.

The EAP restore has the same mismatch on its Template key type and needs the same filter. For the test I give the user and system tables one keyword of each type, with different names for the formula key. After the restore it should read "2 KeyYear,3 f1": the system formula key is in, and the year keyword appears once.